The car setup in ModelContext builds its four wheels with the older wheel helper, which takes only a name, the wheel object and the game item. That helper does not locate wheels under the model's "body" the way the newer wheel code does. It also ignores the model's parameter lines, the car's mass and which side each wheel is on. Cars should build their wheels with the same wheel handling that models now use, so wheel behaviour follows each model's parameters. The existing failure codes for a missing wheel should keep working.

Today the car setup picks each wheel transform, falling back to a default where one is missing. It then constructs LFWheel, RFWheel, LBWheel and RBWheel as WheelData from a name, the transform and myGA. The fields and antiRollBar are typed as WheelData too. The later check still gives carComplete a negative code for any wheel that fails init, and the later failure wins, so RB gives -4. I want to move to WheelDataNew. Its constructor takes a left/right flag, the wheel, the name, a ModelControl, a ParamsRecord and the mass.

WheelDataNew finds the wheels under the model's "body" through a ModelControl that holds the model and the car's switch channels. I add one ModelControl component to this gameObject and set its model to the gameObject and its modelType to ModelControl.MODELTYPE_CAR. I build one ParamsRecord from myGA.paramLines and share it and the control across all four wheels. I could keep WheelData and add parameter parsing to it, but the newer class already holds that logic, so a second copy would only drift. Left wheels get true and right wheels get false.

The field declarations and the antiRollBar signature have to change type with the wheels. I still need to check that WheelDataNew exposes whatever antiRollBar and the init check read from the wheels, and whether anything else on this object already adds a ModelControl. A test should build a car with one wheel missing and confirm carComplete still goes negative with the same codes. It should also confirm that wheel parameters from params.txt take effect.